In the NoticeBack approval callback for BS/BSRiskSubmit, the lambda parameter `obj` and the local `dd` have names that say nothing about what they hold, which makes the cleanup of old BS062 notification tasks hard to follow. Rename them to say what they are, with no change in behaviour. This is part of a wider cleanup of unclear names across the API controllers.

When the notice callback runs, it receives a base model and an untyped object, which it casts to ShowObjectFlow. From its CCMans it collects the UserIds of carbon-copy recipients whose IsToDoTask is false. If there is no flow object, it uses an empty list instead. It then deletes every undeleted T_FM_NOTIFICATION_TASK with code BS062 for that FORM_ID whose USER_ID is not in that list. The names `obj` and `dd` hide all of this. I'll call them `flowObject` and `listCcUserID`, so the exclusion reads as "keep tasks for CC users".

I'm only renaming, not adding a typed parameter or restructuring. The lambda signature comes from ApproveCallBackService.CallBackNew, and changing it would spread well past this file. The null check, the !IsToDoTask filter and the Contains predicate stay exactly as they are. The lambda is turned into a query expression, so the renamed captured variable must still translate the same way, which a rename does not affect. A test should pin down that, with a flow object, BS062 tasks for non-todo CC users survive while the others are deleted, and that with a null flow object all matching BS062 tasks are deleted.